Saving the store settings loses document codes. When a user changes a single document code, for example only the return code, StoreCodeList is overwritten with just that one entry, and every other code set earlier is erased. The check for which codes changed is also unreliable: a code can be saved when nothing changed, or skipped when it did. Saving should keep every selected code and customer number, and should write the setting only when at least one code actually changed. The search form opened from the customer field should also be released after use.

Each entry in StoreCodeList looks like "KEY;code", or "KEY;code;customer" for LT and WR, and the entries are joined with '|'. On load, the code assigns SelectedValue for each stored entry, then puts into the combo's Tag either -1, when SelectedItem is null, or the code value itself cast to short. On save, each combo's SelectedIndex is compared with (int)Tag, and only combos where these differ get an entry. The setting is written whenever that list has any entries.

That gives two separate faults. The first is that the comparison mixes units. Tag holds a document code value, such as 12, while SelectedIndex is a position in the list. They match only by chance, so "changed" really means "the index differs from the code number". The second fault is worse. Even with a correct comparison, the save writes only the changed entries, and that string replaces the whole setting. Changing one combo therefore drops PN, LT and the rest, and the LT and WR customer numbers go with them.

I store SelectedIndex in Tag on load, so the comparison on save is index against index. When the stored code is not in this warehouse's list, SelectedValue does not select anything, so SelectedIndex is probably -1, and the old intent of using -1 for "nothing selected" still holds. I compute one flag, true if any of the six combos differs from its Tag. I then build the list from every combo that has a selected item, not only the changed ones, and I write the setting only when the flag is set. I considered reading the old setting and merging only the changed keys into it, but the form already holds the full state in the combos, so rebuilding the whole string from them is simpler. It also cannot leave stale keys behind.

There are some edge cases. The guard on SelectedItem being not null matters because SelectedValue is cast to short, and on an empty selection that cast would fail. It also means an unselected combo adds no entry. I also need to look at where Tag is set for combos that have no stored entry, because the (int) cast on save needs an int in every Tag. If something else initialises Tag, or initialises it differently, the flag could throw or misfire. For LT and WR, the customer number is read from tbKlientLT and tbKlientReg through TextAsInt, as before, so those fields still need to hold the loaded values when the save runs.

Separately, the search handler for the customer field creates searchForm but never disposes it. It has an early return inside the branch that copies KeyValue into the text box, and a fall-through path after that. I dispose the form on both paths. A using block would also work, but the early return makes it clearer to dispose explicitly at each exit.

A test should load "PN;12|LT;15;304", change only the return combo, and save. All three entries must come out, with customer 304 kept on LT. Saving with no combo touched must leave StoreCodeList unwritten. A stored code missing from the list should load as unselected, should not count as a change on save, and should not throw. Opening and closing the customer search, both with and without a selection, should release the form each time.